A chamber made of several trigger colliders marks the hero as absent as soon as he leaves any one of them, even while he is still standing in another collider of the same chamber. Whatever depends on knowing which chamber Abdu is in then gets it wrong. A chamber should count the hero as inside while any of its colliders holds him, and as outside only once he has left all of them.

Today ChamberCollider sets chamberZone.isAbduIn to true whenever a collider carrying Abdu enters, and to false whenever one exits. With several colliders under one ChamberZone, their regions overlap or touch. When Abdu crosses from one into the next, the enter on the new collider can come before the exit from the old one, and that exit then clears the flag while he is still inside. A single boolean cannot tell "left this collider" apart from "left the chamber".

I'll keep a per-zone count, abduInColliders, on ChamberZone. It goes up on enter and down on exit, and isAbduIn becomes "count > 0". The count belongs on the zone and not on each collider, because the siblings have to share it.

A risk is a missed exit, for example Abdu being disabled or destroyed while inside. That could leave the count stuck above zero, and this still needs a look. A test should add an extra collider to the throne chamber, walk Abdu into the overlapping part, check that he stays in, then walk him out of every collider and check that the flag is false.